Pressing a UI button that sits over a draggable world sprite also starts dragging the sprite, so one tap both clicks the button and grabs the sprite behind it. A press that lands on UI should go only to the UI. Separately, when several draggable sprites overlap, the choice of which one starts should follow the nearest collider under the pointer.

Right now the Update path in SpriteDrag begins a drag when canDrag is set, the mouse button goes down this frame, and IsTopmostUnder(pointer) holds. Nothing asks whether the pointer is over UI, so a click on a canvas button over a sprite's collider reaches both. The fix is to add a !InputUtil.CheckMouseOnUI() test to that same press condition, before the physics query. That keeps it cheap, and it only blocks the start of a drag. A drag already in progress keeps following the pointer even over UI, which is the behaviour I want.

IsTopmostUnder currently walks every collider from Physics2D.OverlapPointAll and picks the SpriteDrag whose dragTarget has the smallest z. That ignores sorting and the collider's own position. OverlapPointAll already lists the nearest collider first, so I take the first enabled SpriteDrag with canDrag and return whether it is this one. If none qualifies, the result is false. The catch is that I rely on the order OverlapPointAll returns; a comment should note that.

Tests should check three things. A press over UI covering a sprite starts no drag. A press on bare sprite starts one. With two overlapping sprites, only the first one returned begins dragging.